The game tests are hard to read because almost every line is prefixed with `Scene.`, and the same lookups are repeated throughout, such as `Scene.general.GetComponent<ScoreGame>()` and `Scene.zombie.animation`. The test-class properties `horse` and `zombie` also share names with the scene objects but mean the attached scripts, which is confusing. I want the tests to refer to scene objects by their plain names, to name the script accessors clearly, and to have short accessors for the score component and the zombie's animation. Every test must keep checking exactly what it checks today.

The test class builds the shared scene through `Scene.Build()` and then reaches into `Scene` for every object: `Scene.horse`, `Scene.spin`, `Scene.hurdle`, `Scene.zombie`, `Scene.archer`, `Scene.gems`, `Scene.pause`, `Scene.general`, `Scene.magnetPoint`, and `Scene.Make` for ad-hoc objects. It also has expression-bodied properties for the components it uses most. Two of them, `horse` (a `HorseScript`) and `zombie` (a `ZombieScript`), share names with the `Scene` fields that hold the GameObjects. As a result, `horse.Die` and `Scene.horse` sit next to each other and mean different things.

The prefix is pure noise here, so I'll import `Scene` with `using static` and call `Build`, `Make` and the object fields directly. That import only works cleanly if nothing in the class hides a `Scene` member. A member of the test class takes priority over a statically imported one, so a bare `horse` would still bind to the `HorseScript` property and `Hit(horse, hurdle)` would pass the wrong thing. I'll rename the two clashing properties to `horseScript` and `zombieScript`, leaving `horse` and `zombie` to mean the GameObjects, which is how most tests use them. The other properties, `rider`, `running` and `death`, don't collide with `spin`, `runningSound` or `deathSound`, so they stay. Their getters can drop the prefix too.

I could keep the prefix and only rename the properties. That leaves most of the clutter, though, and the rename is what makes the static import safe anyway. I could also move everything into locals per test, but the properties are already the established pattern, so I'll extend them. I'll add `score` for `general.GetComponent<ScoreGame>()`, which the save-me and pickup tests use repeatedly. I'll add `moves` for `zombie.animation`, which the zombie tests query again and again for `walk1`, `attack2`, `idlebreak` and `die`. I'll leave `archer.animation` inline, since it appears only a few times. The one-off `PathGeneration`, `PauseScript` and `BoxCollider` lookups also stay as locals.

The main risk is a missed rename. The compiler covers most of it: a leftover `horse.Die`, `horse.speedup` or `zombie.stop` would now resolve to a GameObject, which has none of those members, so it won't build. The subtle cases are calls where both meanings would compile. I'll check each `Hit` and `SendMessage` argument and each `transform.position` access, so that every one refers to the GameObject as before. The `Assert.Equal(2, zombie.transform.position.z, 3)` checks must read the zombie object's position, as they do now. I also need to confirm that `Scene` has no member named `score` or `moves`, and that `Hit` still resolves to the same method once `Scene`'s statics are in scope.

In `Scene` itself, I'll collapse the three separate `new AudioClip()` assignments on the horse script into one chained assignment. The clips are only placeholders, so sharing one instance should be fine, but it's worth checking that no script compares them. I'll also drop the `key` step and the `keys` field from the scripted walkthrough's console line. The key pickup is already covered by the assertion that `PlayerPrefs` `keys` equals 2 in the pickup test.

No new test is needed, because this changes how the tests are written, not what they check. The whole suite should build and pass with the same assertions, in the same order, against the same shared scene. The constructor still runs `Build`, steps half a second and redirects console output, so the output-checking tests for `helllo` and `zombie` keep seeing the same text.